The sign pad component class has an opaque name, zBmZ. Code that works with it has to cast to that name or hide it behind local aliases. This makes sign-value handling hard to read and search. Give the class a descriptive name and use that name at every use site.

In this file, the code that restores an input value checks whether strValue starts with "data:image/oz" and is longer than 13 characters. If so, it takes getSignImage(true) from the component. Otherwise, when the value matches neither XX8q() nor XY8q(), it sends the value through TryBase64 as an image. Every one of these calls casts w to zBmZ, and nothing at the cast says it is a sign pad. Elsewhere, one file already works around this with a "using OZSignPad = zBmZ" alias. I will rename the class itself to OZSignPad and drop that alias, so there is one real name and no aliases piling up.

The rename has to reach every reference. That covers the class declaration and its constructors, Clone, and the XL8q group list. It also covers the casts in the report template, the component factory for types 536 and 566, the viewer alias for OZCViewerSignComp, and the GetSignPath test. The zZxZ exception is getting the same treatment alongside it, becoming OZBindStoppedException. This is a pure rename, so behaviour should not change. The existing tests should pass unchanged apart from the updated type name, and the project should build with no remaining references to zBmZ.